The test helper class can only begin a game in its default level. Reaching a later level means each test hand-writing an encrypted save file with a parity value, which is tedious and easy to get wrong. Shooting at an object is also awkward: the only helper aims from hex to hex, so there is no quick way to damage a named enemy or building. Tests for enemies, the Star, platforms and level flow need a short, reliable way to start in a chosen level and to land a given number of player shots on a named object.

Today Game.Start resets the statics and starts in a new data folder or in a given one. Game.Fire instantiates a projectile prefab five units above the hex (q, r), facing hex (toQ, toR), and sets its owner. A menu test that needs level 3 writes savegame0.txt itself: it joins encrypted numbers with a parity entry and then calls Start(dataPath). Every new test that needs another level would have to copy that.

I will add StartIn(level). It calls Start() to get a fresh folder, then writes a fresh-game save of thirteen values starting with the level. The rest are 1, 0, 10, 3, 0, 3, 0, 3 and four zeros, and the parity value goes last. Each value passes through SaveLoad.encrypt. It then sets PlayerPrefs "Slot0" to "test" plus the level, saves, and restarts in the same dataPath. The slot name probably matters because the later level test checks that Slot0 reads "test3". Because the stats are fresh, the menu test can no longer check exp 150 or range 1. It should check instead that the player stands at hex (0, 0) and that a Platform exists.

For hits, I split Fire so that its body becomes Shoot(prefab, at, direction, owner), which takes world vectors, and Fire calls it. Hit(name, shots) fires the player's first weapon, weapons[0], straight on At(name) toward +x, as "player", once per shot. It then plays a single "wait 1" so the shots resolve. The summary says each shot does two damage. Tests should pin down that the spawner's child dies after two hits and gives no experience. They should also check that the Star dies after five hits and drops a Weapon_Plasma with weapon 2.